When the user updating a record is not the one who created it, the config lookup for that updater can come back as an empty list instead of null. The code then treats the updater as configured and skips the fallback user/profile lookup. Empty results should be handled exactly like null, in this model and in the other models that share the pattern.

The update check runs when Data.UpdatedBy differs from R_Old.CreatedBy. It queries [Users] for that EntryID with IsActive = 1 through DTO.Config. Today it only tests R_ConfigList == null before falling into the UserData query, which joins Users with UserProfiles using the session's UserEntryID. If DTO.Config returns an empty list when nothing matches, which is probably how it behaves for at least some queries, that branch is never taken. I'll treat null or Count == 0 as "no config". I'm not changing DTO.Config itself to return null, because other callers may depend on the empty list. The guard goes at each call site.

The same null-only test appears in many sibling models, in both polarities. Where a check reads != null and returns early, it needs && Count > 0. Where it reads == null, it needs || Count == 0. I'll sweep them all consistently. One test should cover an updater with no matching active row: an empty list must reach the fallback lookup. Null should still take that path, and a non-empty result should not.